There is no single set of control IDs that covers every P-core ratio control. The all-core max turbo ratio IDs and the per-P-core ratio limit IDs sit in separate arrays. Callers that need to act on every ratio control at once have to merge the two themselves. I want one shared collection that holds both, so all of these callers use the same complete list.

The nested class of control IDs in the overclocking namespace has several static readonly uint arrays. These include AllPCoreMaxTurboRatio, PerPCoreRatioLimit and the per-P-core voltage override, offset and mode arrays built from IronCity.Common.ControlIdHelper. The class also has single scalar IDs such as CacheRatio, CpuVoltageOverride and CpuVoltageOffset. Nothing groups the ratio IDs. Any code that wants to read, reset or apply every P-core ratio probably builds its own concatenation, and those copies can drift apart.

I will add a static readonly array named All, built as AllPCoreMaxTurboRatio concatenated with PerPCoreRatioLimit. It is computed once, next to its sources. It must be declared after both of them, because static initializers run in textual order and would otherwise read null. The name All is broad, but it only covers the ratio IDs, not the voltage arrays or CacheRatio. The file must import System.Linq for Concat. Callers in other files should then switch to this array. A test should check that All's length equals the sum of the two source lengths and that it keeps their order.